The parameter-correctness diagnostic no longer builds against the current database-object definitions. Field enums now sit in a static `Fields` class rather than a namespace. The system-table names have changed to `ParameterGroups` and `Parameters`. Several field members are renamed, for example `Guid`, `GroupID`, `TableName` and `Caption`. The bare name `Resources` now binds to the `SelroLia.DOCs.Resources` namespace instead of the project's string resources. The diagnostic should compile again and still report unbound initial parameters, with their group's GUID, table name and caption, using the attribute names the rest of the diagnostics code now produces.

`Run` first confirms that both system tables exist, and it stops after the message for whichever one is missing. For each unbound parameter it then writes `ErrorUnboundInitialParameterDetails`, filled from XML attributes on the item: the parameter's GUID, its group, its length, and three group attributes read under a prefix. None of this compiles now. `SelroLia.DOCs.DatabaseObjects.Fields` is no longer a namespace, so the plain `using` fails. `SystemTables.FieldsParameterGroups` and `SystemTables.FieldsParameters` are gone. `Parameters.ParameterGuid`, `Parameters.ParameterGroupGuid`, `ParameterGroups.ParameterGroupGuid`, `GroupPath` and `DefaultValue` no longer exist.

The `Fields` part needs `using static`. That keeps `Parameters.X` and `ParameterGroups.X` working as they are written. The other choice is to qualify every use with `Fields.`, which touches more lines and reads worse.

`Resources` is a name-lookup problem. `SelroLia.DOCs.Resources` is a namespace in an enclosing scope, and the compiler finds it before the `Properties` type that comes in through a using directive. Fully qualifying `Resources.ErrorUnboundInitialParameterDetails` at each call would fix it. A using alias inside the namespace block is more local and leaves the call sites alone. I'll add a comment saying why it is there, and apply the same alias in the sibling procedures and the `Ddx` data class, which hit the same clash.

The member renames are not just cosmetic. The comment in `Run` warns that every attribute read must exist under the chosen prefix, or `Value` throws `NullReferenceException`. So the names I read have to match exactly what `Ddx` writes. `Ddx` now emits parameter-group items with `ParameterGroups.Guid`, `TableName` and `Caption`. That means the old "group path" and "default value" slots become table name and caption, and the group-GUID slot becomes `Guid`. On the parameter side, `ParameterGuid` becomes `Guid` and `ParameterGroupGuid` becomes `GroupID`. I still need to check where `Ddx` builds parameter items, to be sure it writes `Parameters.Guid`, `Parameters.GroupID` and `Parameters.Length` under those exact names. `prefix` is probably the PG_ prefix that the join adds; I should confirm that the joined group attributes use the new enum names after it. The resource format string's placeholders may also be labelled "path" and "default value", and that wording may need to change to match.

A test should build an unbound parameter item whose joined group carries the prefixed `Guid`, `TableName` and `Caption`, and check that the output contains the upper-cased GUIDs, the group ID, the length, the table name and the caption. Two more cases matter. If the `ParameterGroups` table is missing, the check should stop before it looks at `Parameters`. If only `Parameters` is missing, there should be exactly one message.